Two problems in the MYOB sync lose or distort data. A posting account placed directly under a top-level header, such as a "Consulting" account straight under Income, disappears from the synced chart of accounts along with the header. Separately, when Current Year Earnings already has a journal line for some month, the monthly balances sent for that account come out wrong. Balances should move only from that line's month onward. Both layouts are valid in MYOB company files, so both accounts and balances need to arrive intact.

In `RemoveExtraHeaderAccounts` the flattening treats every direct child of a top header (no parent, or parent 0) as a second-level header. It drops them along with the top headers and promotes their children. That is right for header children like 205, but a posting account sitting straight under a top header is not a header. It gets dropped too and its activity has nowhere to land. I'll restrict `parentHeaderAccountIds` to children whose `AccountTypeID` is `MyobAccountType.Header`. The parent-clearing loop will also match accounts whose parent is a top header, so a posting account like that becomes top level with its own name as full name. Grandchildren keep working as before.

The earnings problem is an ordering one. The retained and current earnings code finds or creates an item per date and, when creating, calls `Add`, which appends at the end. If the list already has a real journal entry dated, say, August, a later-created July earnings item ends up after it. Whatever consumes this list probably accumulates in list order, so that breaks the balances. Sorting the whole list afterwards is possible, but inserting at the count of items dated earlier keeps the list ordered at each creation point, with no separate pass. I'll do that at all three creation sites, including the opening `startThisFiscalYear` items.

For the test I'll copy the sample company file and use sqlite3 to add two things. One is account 26, "Consulting", under the Income header (13). The other is a balanced pair dated 2026-08-20: -250 on account 12 and +250 on account 3. Then I'll run `AccountQuery` and `AccountActivityQuery` on both the original and the copy. One assertion is that Consulting's `FullName` is just "Consulting". The other is that every balance-sheet item for account 12 in the copy equals the original plus 250 from August 2026 on, and is unchanged before. The sign follows the equity credit being sent as +250.

Dates missing on one side count as zero, so an item present only in one run still gets compared. `ToDictionary` on date would also fail if a misplaced creation ever produced two items for one month. The copied file has to be deleted in a `finally`.